Remoting proxy properties such as Cfg and NetStatus wrap the native value in a new proxy on every read, even when that value is null. Callers get a non-null wrapper around nothing, so a plain null check is wrong and the failure only shows up later. A null native value should come back as null.

Today the Cfg getter returns a new RConfigurationBlock(Impl.Cfg, __Sync) and NetStatus returns a new RNetworkStatus(Impl.NetStatus, __Sync), with no check on the native value. A null native reference still yields a proxy object, which hides the null from callers. The same pattern appears in the other remoting proxies: RINode, RPoint3, RSlot, RQuat, RClass_ID and more. I'll apply one consistent fix across them. Some of those files have comments saying a null yields a non-null wrapper, and those comments will need a look.

The fix is to read the Impl property once into a local, return null if it is null, and otherwise wrap it. Reading it once avoids a second remote call and gives the check and the wrapper the same value. I'm leaving the setters as they are. They still hard-cast value to the concrete proxy type, so a null value will still throw. A test should check that a null native Cfg or NetStatus reads back as null and that a non-null value still comes back wrapped.